When the app goes to the background and then comes back while a song is playing in the song view, the music should stop and stay paused. It should start again only when the user taps play. Today, sending the app to the background does not leave playback in a clean paused state that a later tap on play resumes. That is confusing and wastes battery. The existing music test should cover this.

The sound test drives the player through a script. It opens a song, lets it fade, toggles PlayPause, and steps Next and Previous, marking the output so FadeLevels can split it into per-segment level lists. Level 4 is empty when paused and level 5 is non-empty when playing. After Previous the song is playing again, but nothing covers what happens when the app loses the foreground. I want backgrounding to pause playback the same way a PlayPause tap does. When the app returns, it should stay paused rather than resume silently. The pause belongs in the app's background handling, which I still need to find and wire into the song view's play state. Pausing the audio alone would not work: the PlayPause button would then be out of sync, and the next tap would pause instead of play.

The test extends the same script. After the last screen check it marks, runs "background on", "background off", waits 0.5, and marks again. It then taps PlayPause, waits, and marks. The assertions are that levels[7] is empty, meaning no fade output while returning from background, and that levels[8] is non-empty, meaning a single tap resumes playback. That second check pins down that the pause state stays consistent with the button.